The test files' comments still refer to "issue N" numbers, such as issues 10, 9 and 15 in the controls tests. Those numbers mean nothing to someone reading the code now. The comments should describe what each test covers without any issue references, so they stand on their own.

In the controls tests, the class header opens with "Issue 10 (UnitSpawner, UnitSlot) and issue 9 (CameraDragger, base doors)". The camera-drag test also has an aside, "(issue 15)", in its comment about reading again at the same mouse position while the view moves. These numbers point at a tracker that a reader of the tests cannot see. They also split one file's subject between two unrelated numbers. I am rewriting the header to list what the file exercises: UnitSpawner, UnitSlot, CameraDragger and the base doors in a live campaign match. I am dropping the parenthetical from the drag comment and keeping its description of settling between the touch and the target.

I am not renumbering or moving anything into a separate index. The comments already name the components, so deleting the labels loses nothing. The same cleanup goes through the pool, versus, match, store, combat, example and menu test headers and section dividers, so no issue numbers remain anywhere. No assertions or test behaviour change, so there is nothing new to test. The existing tests should still pass as they do now.